The shape style parser keeps its line, fill and effect references in a class named only `ColorChoice4`, and that name says nothing about what it holds: a style-matrix reference, meaning an `idx` attribute plus one color child. The write calls in that class also go through a method whose name is unclear. Both should carry meaningful names so the style code can be read and maintained, and parsing and writing must behave exactly as they do now.

Today ShapeStyle reads lnRef, fillRef and effectRef by handing each subtree reader to `new ColorChoice4(subtree)`. InitializeState also seeds all three fields with a default-constructed ColorChoice4, while fontRef goes to a ColorElement. The class holds an index, a flag for whether idx was present, and one of several color kinds, so it is really a style matrix reference. I'm renaming the type to StyleMatrixReference. I'm not adding a wrapper or subclass, because a plain rename keeps the interfaces it implements (IPresentationColorChoice, IColorChoice2, IColorChoiceBase, IElementWriter) and doesn't fork the behaviour. The unclear per-color write method gets the name Write at the same time.

These places have to change together: the field declarations in the ShapeStyle partial, the constructors and comments of the class, the class's field partial file, and the Write method on each color type. Any other users of ColorChoice4 still need a look. FontReference stays a ColorElement. A test should parse a style that has each reference, with and without idx, round-trip it, and confirm that a default ShapeStyle gets non-null references.